Asking the filesystem form session repository's Get for an id it isn't tracking returns a null task instead of a task that resolves to null, so any caller awaiting it throws. An unknown id should complete cleanly with a null session.

Right now Get in FilesystemFormSessionRepository checks _tracked.ContainsKey and, when the id is missing, returns null! — a null Task, not a Task holding null. The comment even admits that awaiting it throws. The later TryGetValue branch has the same fallback to null!. The return type is Task<FormSession?>, so the nullable result already exists to signal "not found"; returning a null task breaks the contract every async caller relies on and surfaces as a NullReferenceException at the await site rather than a normal miss.

The fix is to return Task.FromResult<FormSession?>(null) in both places and update the comment to match. I'm keeping the method non-async rather than marking it async, because the work is synchronous and FromResult avoids a state machine. A test should await Get with a random Guid and assert the result is null without an exception, and another should confirm a tracked id still returns its session.